The AutoCAD automation class is hard to read and maintain because most locals carry meaningless names such as num, obj, array, array3, flag, objectValue and processById. The same name num is sometimes a counter that climbs to a limit and sometimes one that counts down to zero, so the retry limits are easy to misread. I'd like these locals to have names that say what they hold, such as the retry counter, the success flag, the COM object being called or the argument array, with no change at all to how attaching, opening, saving, closing or sending commands behaves.

The class drives AutoCAD through late binding, and nearly every method wraps its call in a retry loop. Those loops keep their state in a local called num. In the attach loop num starts at 0, goes up after each one-second sleep, and the loop breaks once it exceeds 120. NewFile and OpenFile start it at 20 and loop while there is no result and num is above zero, with a two-second sleep after each pass. SaveFile, CloseFile and the command-sending method also start at 20, subtract one in the catch, and rethrow when it reaches 0. SaveFileAs is the odd one out. It starts at 1, adds one on each failure, rethrows once the count goes past 5, and never pauses. When the same name counts up in one place and down in another, a reader has to check each loop before trusting the limit described in the comment above it.

The other vague names hide what the late-bound calls do. In OpenFile and the command-sending method, obj is the Documents collection or the ActiveDocument, and in those and SaveFileAs array holds the arguments. array3 is the per-argument flag array that LateCall uses to decide whether a ByRef value gets copied back into the caller's string. The name array3 is unclear and tells the reader nothing about that copy-back behaviour. flag in SaveFileAs means "the save succeeded". objectValue in the close loop is a document, and processById is just the process being killed.

My plan is to rename only. Counters that count down become triesLeft, the attach counter becomes tries, and the SaveFileAs counter becomes attempt, because it starts at 1 and is compared with <= 5. flag becomes saved. The late-bound targets become document, documents and activeDocument. The argument arrays become arguments, and the bool arrays become copyBack. processById becomes process. None of these collide with type names or keywords in scope, since Process and process differ in case.

The repeated loops suggest a shared retry helper, but I'm not going to write one. The loops differ in ways that matter. The attach loop gives up silently, NewFile and OpenFile return false, the save, close and command loops rethrow, and SaveFileAs retries without any pause. A helper would have to cover all of these variations, and any mistake in doing so would change behaviour in a class that talks to an external process. A rename leaves the control flow exactly as it is, so it can be checked line by line.

The edge cases are the boundaries I must not touch. The attach loop must keep > 120, SaveFileAs must keep <= 5 and > 5, the countdown loops must keep > 0 and == 0, and every increment and decrement must stay inside its checked block. The copy-back assignments must still read element 0 of the same array that was passed to LateCall. memberName is already descriptive, so I leave it, and I also leave the existing comments, which describe behaviour rather than variable names. Everything touched is a local, so no callers need changes, but I'll still search the project for any reflection or string-based reference to these names before I'm sure.

A test should pin down the retry counts without needing AutoCAD, probably by using a fake object that always throws when it is late-bound. SaveFileAs should make exactly five calls and then rethrow. SaveFile, CloseFile and the command-sending method should make twenty calls and then rethrow. NewFile and OpenFile should return false after twenty failures. It also needs to check that a ByRef path or command string is still updated when the callee changes it.